The double-XP buff currently disappears at the end of the first race it pays out in, even when most of its hour is still left. Players who activate it lose the rest of the time they were given. It should stay active and pay out until its timer runs out, like any other timed buff.

Today double XP is treated as an end-of-race buff. It pays the race's XP once more. After that it is probably dropped by PruneRaceRewardsBuffs, so ending the time-based prune leaves it behind. The profile test says exactly this: after the 20 s grace past the fast-fuel buff's end, the tag is gone but "buff_double_xp" is still there until the race-reward prune runs. That is wrong for a buff with its own end time. It should be pruned by time, 20 s past its end, whether or not it also counts as an end-of-race bonus. The fix I want keeps the end-of-race payout and stops the race from removing the buff, so it is not dropped in two ways.

The profile test should pin down that once time passes 21 s beyond the end, PruneBuffsByTime alone leaves FindAll empty. No race-reward prune should be needed. In RaceTests, the buff should still be present after a race has paid twice the session XP, and exactly one double-XP buff should remain. Whatever calls PruneRaceRewardsBuffs still needs a look, to make sure timed buffs are exempt from it.